The About PI-SDK form uses misspelled identifiers. The File menu's exit item is named "exittTooMenuItem", its click handler carries the same typo, and the services flag is spelled "areServicesInitilized". These names show up in the designer code, in the resource keys and in the UI tests, which locate the item by its Name. That makes the code harder to search and read. The wanted outcome is correctly spelled, plain names throughout. Exit must behave exactly as before, and the menu item must keep its text and its place at the end of the File menu.

The form declares a ToolStripMenuItem field called exittTooMenuItem. InitializeComponent creates it and adds it last to fileMenu's DropDownItems, after toolStripSeparator9. It then sets its Name to the same misspelled string, applies resources under the key "exittTooMenuItem", and wires Click to exittTooMenuItem_Click, which calls Application.Exit. There is also a private bool, areServicesInitilized, initialised to false. None of these names does any harm at runtime. They are simply typos that spread into every place that refers to them.

I will rename the field to exitMenuItem, and with it the Name string, the resource key, the designer comment and the handler, which becomes exitMenuItem_Click. I will also fix areServicesInitilized to areServicesInitialized. I am changing the Name and resource key along with the field rather than leaving them on the old spelling. A mismatch between field and Name would confuse anyone reading the code or looking the item up by name, and the designer would probably regenerate them from the field name anyway. The handler lives in the form's code file, so its method has to be renamed there as well, or the Click wiring will not compile.

Several other places need attention. The resource file probably holds entries keyed by "exittTooMenuItem", such as its Text. Those keys need renaming, or ApplyResources will silently find nothing and the item may lose its caption. Any other uses of areServicesInitilized still need a look, because the compiler will flag them once the field is renamed. The UI test that minimizes the form and then clicks the exit item looks it up by Name string, so it must switch to "exitMenuItem". While I am in the code file I can also tidy nearby leftovers: the unused ex in a catch block, the temporary _date1, the loop variable _zServer, and a misspelled method name in a comment. None of these should change behaviour.

The test should confirm that the item can be found under its new Name and that clicking it still disposes the form. It should also confirm that the item's text still comes through from resources.